In the process selection form, confirming a choice sometimes crashes with a null reference, probably when the selected row has no generated container (for example, scrolled out of view). Also, confirming with no process selected does nothing instead of showing the "No Process selected on the list" warning.

The handler checks that the grid exists and has exactly one selected item. It then asks `ItemContainerGenerator.ContainerFromItem` for the `DataGridRow` and casts `dgr.Item` to `ProcessData`. With row virtualization, a selected item can lack a realised container, so `dgr` is null and the cast throws. Since the selected item is already at hand, I fall back to `item.SelectedItem` when `dgr` is null. I keep the container lookup rather than switching fully to `SelectedItem`, so the existing path stays as it is when a row exists.

The warning's `else` is one brace too far out. It belongs to an enclosing condition, not the selection-count check, so zero or several selected items fall through silently. I move it inside so it pairs with the count check. A test should confirm with nothing selected and expect the warning. It should also select an item whose row is not realised and expect `selected_process` to be set without an exception.